The P1x-C algorithm decides whether the customer selected the ICU-S slave function by reading the flash-options data stream. It currently checks the stream length against the program-capabilities area size and names the byte it reads as if it were an ICU fine-control capability flag. That does not match the data it actually inspects. The stream should be recognised by the flash-options (configuration) area size, and the ICU-S selection byte should be read at its real offset in that data. Otherwise a valid customer selection can be missed.

Right now the stream-inspection code in AlgoRh850P1C only proceeds when userstream.Length equals AlgoRh850Rv40FData.fsPRGCaps.areaSize. It reads that many bytes from position AreaGrpPrgCaps (0) and tests the byte at PRGCAP_OFFSET_F_ICU_FINE_CTRL_SUPPORT. That private constant is already just an alias for Rh850Rv40FConst.ICU_S_OFFSET. So the offset is probably right, but the size gate and the naming come from the program-capabilities area. The stream here carries flash-options data. If the two area sizes differ, a real configuration stream is ignored and IcuSlaveFunctionSelectedByCustomer stays unchanged.

I want the check to use Rh850Rv40FConst.CFG_AREA_SIZE for both the length comparison and the buffer size, and to index the buffer directly with Rh850Rv40FConst.ICU_S_OFFSET. The two private constants then add nothing but a misleading name, so I drop them and use position 0 directly. Keeping the aliases and only swapping the size would leave the PRGCaps wording behind and invite the same confusion. The behaviour otherwise stays as it is. Any length other than the configuration area size leaves the flag untouched, and any byte other than 0xFF at the ICU-S offset sets it to true. I should confirm that CFG_AREA_SIZE exists and is greater than ICU_S_OFFSET, so the index stays in bounds.

A test should feed a stream of exactly CFG_AREA_SIZE with a non-0xFF byte at ICU_S_OFFSET and expect the flag to be set. It should check that 0xFF at that offset leaves the flag false. It should also check that a stream of a different length, including one the size of the program-capabilities area if that differs, leaves the flag unchanged.